A member whose record has no birthday, join date or last-login date cannot log in. Reading that member's profile throws, and the error is silently swallowed. Looking up a username that doesn't exist, or one whose record fails partway through loading, leaves the user object half-filled instead of empty. Nullable dates should be tolerated. When loading fails, the user should look like nobody: empty name, empty grade, rank 0.

The profile loader copies columns from the MemberVIP row into fields one by one. It calls Convert.ToDateTime directly on addtime, enddate and vipBirthday. When any of those is DBNull, the conversion throws. The bare catch{} then swallows the exception, so every field assigned before that point keeps its value and every field after it keeps its old one. A member with a null vipBirthday therefore ends up with a partly loaded profile, and the login via SetUserInfo fails. A missing username probably fails in the same try block and also lands in that catch. For each nullable date I check for DBNull.Value and keep the field's current value, so one empty date no longer aborts the whole read. In the catch I call the existing Clear() rather than leaving it empty, so an error never leaves a mixture of loaded and stale data. I could have rewritten the loader to fill locals and commit them only at the end, but Clear() already exists and gives the same all-or-nothing result with a much smaller edit.

Tests should cover two cases. First, a UserInfo built for a username that doesn't exist has an empty UserName, an empty Grade and Rank 0. Second, a member whose vipBirthday is set to Null can still log in through SetUserInfo, and the session holds their username.